The host finance account-movement list needs to show dealer account draft records that carry no module, with their dealer account name filled in. Nothing currently guards this case, so a later query change could silently drop those movements or leave the name blank.

`DHostFinance.QueryXX` lists account movements. Each row has an `ID` and a `DLR_ACCOUNT_NAME`, and the name probably comes from joining a draft in `t_ve_bu_dlr_account_r_draft` through its `car_brand_code` to `dlr_account_code` in `t_ve_db_dlr_account`. A draft can exist with only an id, dealer, amount and account code, and no module. If the query filters or joins on a module, such a row would drop out or come back without a name. I still need to check the query text to confirm the plain account-code join is what carries the name. Either way, I want a test that pins the behaviour down.

The test inserts one draft, 'RRVD9' for 50000 on account 'ARVD9', plus the matching account row named '整车账户' with `model_name` 'VE'. It runs `QueryXX` with the usual `Values()` parameters, expects exactly one row with that ID, and asserts its `DLR_ACCOUNT_NAME`. The earlier test ends with `tran.Rollback()`, but I insert with `Execute` and delete both rows in a finally block instead. `QueryXX` probably uses its own connection, so it would not see rows inside an uncommitted transaction.